The first-run agreement screen still drives the side panel with its own dedicated "warm reminder" open and close modes. The panel is moving to a shared set of modes, in which closing is the same hide used elsewhere. The license, generative-service and youth-reminder links should each still open the side panel on the right document. The "Got it" button should still close the panel. Otherwise this screen drifts out of step with the rest of the app and may stop compiling or stop working.

Today the three link handlers on this view each set a bold heavy font on their text. Each then publishes Notify_SideChanged with a two-item list, SideExtendMode.WarmRemind followed by a key string ("License", "Generative" or "Young"), and marks the matching read flag. GotItButton_Click publishes SideExtendMode.CloseWarmRemind, then sets OobeArgeeFlag to false, OobeYouthFlag to true and OobeNextFlag to false. The appeal page is getting the same treatment, swapping CloseWarmRemind for Hide. So the side-panel modes are probably being consolidated, and the warm-remind pair is probably going away.

For opening, I use SideExtendMode.OOBEDetail and keep the payload shape exactly as it is: the mode first, then the same document key. Whatever renders the detail can then keep choosing the document by key. For closing, I publish SideExtendMode.Hide, which the chat panel already uses for this event. I prefer this to a separate close value for the first-run screen, so that one close path serves every caller. The config flag writes and read-flag assignments stay untouched.

I still need to check the Notify_SideChanged subscriber. Its list-payload branch must route OOBEDetail to the document view and read the key from the second item. Its Hide handling must close the panel the way CloseWarmRemind did, with nothing left behind that only the old close used to clear. Any remaining references to the old enum members elsewhere also need updating. A test should pin three things. Each link click publishes a list whose first item is OOBEDetail and whose second item is the correct key. "Got it" publishes Hide. The three OOBE configuration flags end up with the same values as today.